WxService spells out System.Threading.Tasks.Task in full everywhere it deals with tasks: in the transport factory field and both constructors, in the return types of InjectAsync and SendCwopAsync, and in the two delays around the CWOP send. This makes the signatures long and harder to read than the rest of the service code, for no visible benefit. I'd like the class to use the plain Task name consistently, with no change in behaviour, public signatures or timing, so the weather code is easier to read and maintain.

Today WxService holds a Func of System.Threading.Tasks.Task of IFrameTransport as its transport factory, takes that same fully qualified type in both constructors, and returns System.Threading.Tasks.Task from InjectAsync and SendCwopAsync. SendCwopAsync also calls System.Threading.Tasks.Task.Delay(3000, ct) twice: once after writing the login line, and once after writing the weather packet so it can leave before the connection is disposed. None of this is wrong. It is just noisy, and it is unclear why the full name was used here. The obvious suspicion is that something else named Task could be in scope in AprsControl.Services.

That suspicion is the one thing I have to settle before shortening the names. The short name works only if System.Threading.Tasks is already imported, either by an explicit using at the top of the file or through implicit usings. It also needs no other Task type visible from this namespace or its imports, such as a scheduler or to-do model. I can't tell that from this class alone, so I will check the usings and search the project for any type called Task. If there is a clash, the simpler fix is a using alias or keeping one qualified spot rather than renaming the other type. From what I can see, no other file needs to change, and I'd rather keep it that way.

The change is purely about spelling. The types are identical, so the constructor chaining through the getIs overload still works. The CancellationToken still flows into both delays, and cancelling during the first pause still abandons the send, as the comment there describes. Callers that pass a factory lambda or await these methods see the same signatures. The real test is a clean build with no new ambiguity errors. Beyond that, the existing WxService tests should pass unchanged. If one covers SendCwopAsync cancellation, it should still show the send stopping when the token fires during the first delay.